Spawning can freeze the game. When a player joins and every respawn point already has someone within 2 units, the spawner never finishes. Items behave the same way once all item or wall points are occupied, or when only wall items remain after the wall points are used up. Entities stall once every type is at its own limit. Respawns also overshoot: entities refill to the full maximum again, and the item count keeps growing across calls. Spawning should always finish, top up only to the limits, and share a point when none is free. Separately, at the start of Level 69 our player should end up driving the car.

Every placement in this spawner follows the same pattern. It draws a random index inside a do-while until the chosen point has nobody nearby, using TheresAnotherPlayerNearby for players and TheresAnotherItemNearby for items on the ground and on walls, including the items[0] exit spawn. Nothing bounds these loops. If every respawn point has a player within 2 units, or every item point is taken, the loop keeps drawing forever and the host hangs. A fifth player on a map with four respawn points is enough to cause it. I keep each loop but add a second condition: keep drawing only while at least one free point exists, checked with Any over respawnPoints (cast to Transform) or over the point array. When no point is free, the first draw is kept and the point is shared. For items, their own spread should keep them apart. I prefer this to a retry cap because it never gives up while a free point exists, and when all points are taken it still picks one at random.

The entity refill has two faults. The guard compares FindObjectsOfType<Entity>().Length against maximumNumberOfEntities, but the loop then runs from 0 and spawns the whole maximum again, so an existing population roughly doubles. I start the loop at the current count so it only fills the gap. The inner while also redraws as long as MaximumNumberOfEntityReached is true for the drawn type, so when every type is full it never exits. I break out of the for loop when entities.All(MaximumNumberOfEntityReached) holds, checked after the first draw and before redrawing.

Items have the same overshoot, plus a counting fault. spawnedItems adds the top-level items onto whatever earlier calls left, so a second call sees an inflated count. I reset it to zero before counting, which makes the "fewer than maximumNumberOfItems" check honest, and then start the loop at spawnedItems. Once spawnedWallItems exceeds itemWallSpawnPoints.Length - 1, the code redraws while items[randomIndex].onWall. If every remaining item is a wall item, that spins forever, so I break when items.All(item => item.onWall). The Count > 0 check comes earlier, so the break does not have to handle an empty list.

At the Level 69 start, the player car is spawned and RPC_EnterOrExitVehicle is called with seat 0. Then Level69StartProcess runs, and the passenger is now meant to drive, with the engine turned on at the end. CommonVars.carSeatISleptIn might still hold a passenger seat from earlier. So I set it to 0 right before SpawnThePlayerCar. Whatever reads it later probably decides seating and the engine from it, which I still need to confirm.

Edge cases: an empty respawnPoints or point array would still break at the indexing after Random.Range before any of this matters, and I leave that alone. Sharing a point only happens when every point is occupied, so normal play, with enough points, behaves as before. Calling TheresAnother*Nearby once per point on every draw costs more, but the point lists are small.

Tests should cover several cases. Spawning five players on four respawn points must return and give five players at four distinct positions, while the second player still lands at least 2 units from the first. For items, use two ground points, one wall point and a maximum of 5. With normal items, all five must spawn, some of them sharing ground points. With only a wall item in the list, spawning must stop at two: the exit items[0] shares the single wall point, and the loop stops. A fixed Random.InitState keeps the draws reproducible.